When a workout's exercise rep recommendation is reset, the generation times are backdated for the template's current exercise rather than the exercise being handled here. The reset lands on the wrong exercise, and the intended exercise keeps its stale recommendation. The right exercise's times should be backdated.

Inside this try block, before the user answers, I backdate the "NbRepsGeneratedTime" entries by one day for both set styles, "Normal" and "RestPause". The keys are built from CurrentLog.Instance.WorkoutTemplateCurrentExercise.Id. The block is handling nextExer, though, and the template's current exercise can be a different one. When they differ, the wrong exercise gets its generation time moved back, and nextExer keeps today's timestamp. Its recommendation then probably isn't regenerated.

The fix is to build both keys from nextExer.Id, keeping the same key suffixes and the same DateTime.Now.AddDays(-1) value. The other workout screen has the same pattern keyed on WorkoutTemplateCurrentExercise and needs m.Id there, so I'm changing both together. A test should confirm that after this path runs, nextExer's "Normal" and "RestPause" times are a day back. It should also confirm that a different current template exercise's times are left untouched.